Several methods that build web requests copy a URL field into a throwaway local string just to pass it along once. In CheckVersion, GetVersionAndData and GetData, the serviceURL local adds nothing and makes the request code longer and slightly harder to follow. The aim is tidier request code that reads directly and behaves exactly as it does today.

In CheckVersion and GetVersionAndData, the code assigns getVersionURL to a local serviceURL and then hands that local to the WWW constructor along with the form. GetData does the same with getDataURL. Each local is written once, read once and never changed, so it is pure indirection. I will pass getVersionURL and getDataURL straight to the WWW constructor and drop the locals. The form fields, the keyName/keyValue field, the "language_id" value of "2", and the yield on the request all stay as they are.

I am not pulling the repeated form-building into a shared helper, even though the three methods plainly duplicate it. That would be a larger change with its own risks, and this one is meant to be a safe cleanup. The only difference to think about is evaluation time. The field is now read where the WWW is constructed rather than a few lines earlier, and the code between those two points only builds the form, so behaviour is the same. In RequestBanner and RequestInterstitial the same pattern is being cleaned up (adUnitId passed straight through). No new test is needed. Existing checks that the version and data requests still reach the right URLs should keep passing.